The CFP tool does not currently build into a working program. Several windows, controls, enumerations and the host-board connection layer that the main window relies on are missing. The main window's shared state should also be declared once, in one place, so that the application compiles and runs again.

Right now this part of the partial MainWindow declares a handful of state fields scattered between methods: the static StreamWriter sw, GLB_ALRM, tempchi, softwareRunning, threadIsSleep, the running list and the initialized flag. Since I'm adding the missing pieces alongside it, I want that state gathered in a single place rather than spread through this file, and two declarations of the same member across partial parts would not compile. I'd rather take these fields out of here than keep them here and delete them elsewhere, because this file is about event handlers and helpers, not state.

The catch is that WaitExecution still reads running.Count, and btn_Initialize_Click probably uses initialized. So every field I take out here has to be declared in another part of the same partial class, with the same names and types, and running must still start as an empty list. I still need to check which of the others, such as tempchi or GLB_ALRM, are actually used before deciding whether each one moves or goes away. The check is that the project builds and that WaitExecution behaves exactly as before.